The worksheet mode shows a blank or broken pane on machines where the WebBrowser control gets created but never actually renders a page, for example when no working browser engine is installed. Users should see the worksheet as plain text until a real page has loaded in the browser, and only then the rendered page.

Right now the View property in Mode_Worksheet returns m_wb whenever the WebBrowser was constructed, and falls back to the m_tbText text box only if construction threw. On some machines, though, the constructor succeeds while no page ever appears, so the user gets an empty browser instead of the text. Whether m_wb is null is the wrong test. What I want to know is whether the browser has actually completed a document. So I'll add a flag, m_bBrowserShows, and make View pick the browser only when m_wb is non-null and that flag is set. I'll hook DocumentCompleted to set the flag. That event may fire again for later navigations, so the handler returns early once the flag is already set.

The switch from text to browser can happen while the mode is on screen. When it does, the handler must swap the centre panel's content: clear m_Parent.CentrePanel.Controls and add View. It should only touch the panel if this mode is the one displayed. ModeBase keeps m_bDisplayed privately, so I need a protected IsDisplayed accessor in the base class. If the mode isn't shown at that moment, the next display call probably picks up the browser through View, but Redisplay still needs a look to confirm that. A test should check three things. The text box stays visible until the first DocumentCompleted. After it, the browser replaces the text box in the panel only when the mode is displayed. Later completions don't rebuild the panel.